Auto-shrinking labels on Android misbehave. When several labels are on screen, they overwrite each other's measured font size and parent size. A label that is collapsed or hidden still gets its font shrunk. Each later property change also keeps adding margin to the label, so labels drift over time. Each label should size itself independently, and its margin should only be corrected once for each new width and height.

Right now fontSize and parentSizeBefore are static fields. That means every label renderer shares whichever values were measured last, so one label's layout feeds another's margin calculation. Making them instance fields fixes that. The shrink loop runs while label.Width > -1, which includes a width of 0. A collapsed or hidden label always measures wider than 0, so the loop keeps taking 0.5 off the font. Changing the guard to Width > 0 skips both the not-laid-out case (-1) and the collapsed case. widthIsCalc and heightIsCalc are set but never cleared. After the first time both are true, every later property change goes into the margin block and adds deltaH again.

I could guard the margin block with a one-shot "done" flag, but a label whose size really changes needs its margin recomputed. So I reset both flags right after the margin is assigned. The margin is then added once for each new width and height pair, against the parent size measured with that width. A test should place two labels with different text side by side and check that their margins stay independent. It should check that repeated unrelated property changes leave the margin stable. It should also check that a zero-width label keeps its font size.